The repository layer in TelroLix.Core has three faults. GetAll with a filter ignores the filter and returns every row. The change-log CSV is appended as UTF-16, which makes it awkward to open and mixes badly with other tools. The delete-all loop keeps spinning when a save fails. The filtered overload should return only matching rows, the log should be written as UTF-8, and the loop should stop on a failed save.

The filtered GetAll(whereCondition) just calls GetAll().ToList(), so callers who pass a predicate get the whole table. I'll turn the unfiltered sequence into a queryable and apply whereCondition before materializing. It is worth checking whether GetAll() returns an IQueryable from the data context; if it does, the filter is probably translated to SQL. Otherwise it runs in memory, which is still correct. A test should insert a few rows and assert that only those matching the predicate come back.

The CSV appender opens its StreamWriter with Encoding.Unicode. I'll switch it to UTF8. One edge case: an existing log file already written as UTF-16 would end up with mixed encodings. Whoever reads these logs may need to know about that. In the delete-all loop, each pass refreshes one row, deletes it and calls SaveChanges, and the loop only ends when Count() hits zero or an exception escapes. If SaveChanges returns false, the row stays and the loop probably repeats forever. I'll break when SaveChanges reports failure and update the comment to match. A test should make a save fail and confirm the loop ends.